Three related problems. Border edge fixtures never collide with anything, so objects pass straight through the borders. Rebuilding the per-point line lists only checks a fixed number of original points and misses the rest. Splitting a line when the line pool is full shortens the original to its midpoint without adding the second half, so shapes silently lose a segment. All three should work correctly.

The border fixtures get Category.Cat8 but CollidesWith is set to Category.None. That means the OnCollision handler, CollisionPreReaction, can never fire, and nothing bounces off the edges. Setting CollidesWith to Category.All lets the borders take part in collisions again. IgnoreCCDWith stays at Category.All, so continuous collision is still skipped for them. In the loop that matches a line's p1 against p_orig, the bound is num_connected+1. That does not track how many entries p_orig actually holds. Using p_orig_num checks every stored original point, no more and no fewer, which probably also avoids reading stale slots.

For the split, the code shortens line[idx] to mid before calling CreateLine. I'm reading CreateLine's return as -1 when no slot is free, going by the > -1 check I plan to use; I should confirm that. So I'll create the second half first and only move p2 to mid if the returned index is valid. A full pool then leaves the line whole instead of cutting it in half. A test should fill all MAX_LINES, split one line, and check it keeps its endpoints.